The Monster class has a few redundant bits of code: a double cast in the health percentage, a fully qualified debug log call, and an unnecessary cast after instantiating a status effect. Tidy these up to reduce noise without changing any behaviour.

HealthPerc casts both CurrentHealth and MaxHealth to float. One cast is enough, because dividing a float by MaxHealth promotes the other operand, so the result is still a fractional ratio. If MaxHealth is an integer type, this holds. The move-damage check calls UnityEngine.Debug.Log in full, while plain Debug works if nothing else in the file brings a rival Debug into scope. I still need to check the usings, for example for System.Diagnostics, to make sure the short name doesn't become ambiguous.

When applying a status effect, the code runs "as StatusEffect" on the result of Instantiate. If statusEffect is typed as StatusEffect, which it probably is, the generic Instantiate overload that takes a parent Transform and a worldPositionStays flag already returns that type, so the cast does nothing. Behaviour should stay identical. A quick test should pin down that HealthPerc still returns fractional values, such as 0.5 at half health, rather than truncating to 0 or 1. It should also check that an applied status effect is still added to statusEffects as a separate copy under the manager's transform.